In the login tests, the message box that is deliberately left open is stopped by aborting the UI thread. On Mono this sometimes leaves the dialog timer stuck, so later message boxes are never closed and the test hangs. The tests need to run reliably on Mono.

The test hooks message boxes, reads the `msgbox_text` field or the form's `Text`, and records it in `boxes`. When the text equals `stopAt`, it leaves that box open. It then starts a thread that immediately calls `Abort` on the UI thread, so the test stops inside the box's loop. The problem is timing. The handler runs inside a timer tick, so the abort can land while that tick is still running. On Mono, an abort that lands mid-tick appears to leave the timer marked busy, and afterwards no box is closed again.

The fix I want is for the abort to happen once the current tick has returned and the UI thread is back waiting in the box's message loop. The simplest way is for the helper thread to sleep for 500 milliseconds before it calls `ui.Abort()`. I also want to widen the comment so it explains why the delay exists. I accept a fixed delay over coordinating with the tick's completion, because the tick does nothing blocking once it returns. The test should show that stopping at `stopAt` ends cleanly and that boxes handled before or after it still get closed.